The cancellation tests are flaky. After a cancellation acknowledgement reaches its final status, they immediately read the original invoice's (or withholding's) status and document references, and they assume those values are already updated. On the SQL company the acknowledgement gets marked before the invoice, so these checks sometimes fail on timing alone. The tests should tolerate that ordering and still confirm that the original document ends up cancelled and references the acknowledgement.

Right now the invoice cancellation test waits with `servers.Wait` until the acknowledgement's status is "4". It then checks the stored XML, reads the invoice's `DocumentReferences` once via `servers.Term`, and reads its status once: `MetadataApp.DocumentoSat` on Lucene, expected to be "\"Cancelado\"", or `status` on SQL, expected to be "4". The withholding test follows the same pattern and does a single `Term` read of the withholding's status after waiting on the cancellation document. On SQL the acknowledgement is updated before the original document, so a one-shot read can run ahead of the update and see the old value. Nothing is broken in production here; the test is just racing.

The fix is to poll for the invoice as well. I compute the expected cancelled value once and pass it to `servers.Wait` for the per-company field. For `DocumentReferences` I use `Wait` without an expected value and then `Assert.Contains` the acuse id. I still need to confirm that the three-argument overload waits until the term exists or changes, not just until it is non-empty. I apply the same `Wait` to the withholding's status. Inserting sleeps or reordering the server's marking would be worse: sleeps are arbitrary, and the server order isn't what the test should pin. The test should still pin that both documents end cancelled and linked, and I keep a short comment explaining why the invoice is awaited.